When the property editor runs under a culture that uses a comma as its decimal separator, such as German or French, the inline CSS it produces for text boxes breaks. Position, size, margin and rotation values come out like "12,5%" or "rotate(7,5deg)", which browsers reject. Reading dimensions, percentages and rotation angles back from existing styles also fails or gives the wrong value. Number formatting and parsing for CSS should behave the same whatever the machine's regional settings are. Style values must always use a period as the decimal separator and must read back to the same numbers.

The style builder fills a `styles` dictionary from `updateData`. The "top" entry comes from `FormatPercent`, and the `-webkit-transform` and `transform` entries use `updateData.Rotation` interpolated straight into `rotate(...deg)`. The helpers `FormatPercent`, `FormatMarginValue` and the other one above them all call `value.ToString("F4").TrimEnd('0').TrimEnd('.')`. That call uses the current culture. The comment there already warns that the trim looks for '.', so a comma separator would leave "3,". On a comma-decimal locale, 3 becomes "3,0000", which trims to "3,". The value 12.5 becomes "12,5", which is invalid CSS. The rotation string has the same problem, because string interpolation formats the double with the current culture too.

The reading side is affected in the same way. The dimension parser strips "px", the percent parser strips "%", and the rotation parser strips "deg". Each then calls `double.TryParse` without a format provider. Under de-DE, "12.5" probably parses as 125, because '.' is the group separator there, or it fails and returns 0. So a style string can round-trip to the wrong geometry.

CSS numbers are always period-decimal, so the right fix is to pass `CultureInfo.InvariantCulture` at every conversion. Changing the thread culture globally would be the other route, but it would affect unrelated UI formatting, and each call site would still depend on whatever state is current. For parsing I want `NumberStyles.Float`. It accepts a leading sign, so negative rotations and margins still work. It also accepts decimals and exponents, and it rejects thousands separators, which CSS never contains. For the rotation I call `Rotation.ToString(CultureInfo.InvariantCulture)` inside the interpolation. The rotation keeps its default round-trip format, unlike the F4 trimming used elsewhere, so its output stays the same as now apart from the separator. The file probably already imports `System.Globalization`, but I need to check that the using directive is there.

Tests should run under a forced culture such as de-DE and fr-FR. FormatPercent(12.5) should give "12.5" and FormatPercent(3) should give "3". A rotation of 7.5 should produce "rotate(7.5deg)". Parsing "12.5px", "33.3333%" and "rotate(-7.5deg)" should give 12.5, 33.3333 and -7.5. One more test should format a value and parse it back under the comma culture to confirm the numbers match. Other places in the project that build or read CSS numbers may need the same treatment, and I still need to look at them.